Our shared DB helper can only run a query into a brand-new DataTable. Classes like clsSETMF need to load results into a DataTable they already hold, so they repeat their own command, parameter and adapter code. The helper should support filling an existing table too, keeping parameter handling consistent.

Today clsCommDB.fncSelect creates a new DataTable. It builds an NpgsqlCommand, adds each value in objPara as a parameter named "p" plus its index, fills the table through an NpgsqlDataAdapter, and returns it. That shape is useless to a caller such as clsSETMF, whose dtbMain already exists and is probably bound or typed. So that class builds its own command with a named "KAISYA" parameter and its own adapter. I'll move the body of fncSelect into a shared Sub that takes the target DataTable. fncSelect then just creates a table, calls the Sub and returns it, so its behaviour doesn't change.

Passing the table in is better than copying rows out of fncSelect's result. The adapter matches columns by name, so the caller's existing schema is kept. The catch is parameter naming. In clsSETMF the placeholder must become @p0 and mintKaisya goes in as the first argument. Anything that strWhere appends still needs a look for its own placeholders. A test should fill a pre-shaped table with a company filter and check the rows and the column mapping.